The route database never yields terminal (procedure) points. `GetAllWaypoints` accepts `shouldIncludeTerminalPoints` but ignores it, and its summary says terminal points are not kept apart. Waypoints are also loaded without their type and usage, so callers cannot tell a VFR waypoint from any other.

I want three things:
- Terminal points loaded with their owning airport and point type, and returned when the caller asks for them.
- Waypoints carrying their ARINC type letters and usage type.
- A way to narrow a set of points to a latitude/longitude box, including a box that spans the 180th meridian.

Today the `Waypoints` property reads only Id and Point from the Waypoint table and builds each `EWaypoint` from those two values. `GetAllWaypoints` concatenates airports, VHF and NDB navaids and waypoints. It does this regardless of either flag, so `shouldIncludeTerminalPoints` has no effect. Nothing loads the TerminalPoint table. The cause is simply that the data was never wired in: the flag exists and the doc comment admits the gap.

I'll add a lazily cached `TerminalPoints` list, following the same null-check-and-fill pattern the other collections use. It reads Id, Point, Airport and PointType. I resolve the airport through a dictionary built once from `Airports.OfType<EAirport>()` keyed by Id, rather than looking each row up separately. If the airport id is unknown, `TryGetValue` leaves the airport null, and the point is still created. I prefer that to dropping the row, though callers must tolerate a null `Airport`.

I keep terminal points in their own list rather than merging them into the `Waypoints` dictionary. `Waypoints` is keyed by `PointId`, and other code relies on it meaning enroute waypoints. Keeping the list separate also makes inclusion opt-in. `GetAllWaypoints` appends them only when the flag is true, so the default result is unchanged. `shouldIncludeUserDefinedWaypoints` remains unused here; that probably needs a look separately.

The waypoint query now also selects WaypointType and UsageType and passes them to the widened `EWaypoint` constructor. That constructor coalesces a null type to an empty string, so `IsVFRWaypoint` will not throw. Usage is cast to an enum whose only named member is `NoChange`, so other stored values survive as unnamed enum values. The new `ETerminalPoint` entity and the `EWaypoint` changes live in the entity file.

For the box filter, longitude is the tricky part. C#'s `%` keeps the sign of the dividend, so I normalise with `((x % 360) + 360) % 360`. I compute the box width as the normalised east minus west, and each point's offset as the normalised longitude minus west, then keep points whose offset is within the width. That handles a box whose west edge lies east of its east edge across the date line. Latitude bounds are inclusive, and points with a null `Position` are excluded. The result is materialised with `ToList` so callers don't re-run the filter.

Tests should pin down the following:
- `GetAllWaypoints` returns the same set as before by default, and adds terminal points only when the flag is true.
- A terminal point with an unknown airport id still loads, with a null airport.
- A waypoint with a null type has an empty `WaypointType`.
- A box from 170 to -170 keeps points at 175 and -175 and rejects a point at 0.
- A point exactly on a latitude or longitude edge is included.